When the helibomb explodes with a bullet spacing that divides evenly into 360, for example 8 degrees, it fires two bullets at the same spot, 0 and 360. That gives one direction a doubled bullet. Each direction around the circle should get exactly one bullet.

The loop in HelibombController starts `angle` at 0 and runs while `angle <= 360`, adding `degreesPerBullet` each time. The comment says it outright: with 8 degree steps it fires 46 bullets, and the bullets at 0 and 360 land on the same spot, because cos and sin of 0 and of 360 degrees are equal. With 16 degree steps the loop ends at 352, so no duplicate appears. The bug only shows up when the step divides 360 evenly.

The fix is to make the upper bound exclusive with `angle < 360`. For 8 degree steps that gives 45 bullets, from 0 to 352. For 16 degree steps the count stays at 23. I'll also rewrite the comment so it matches the new counts. I'd rather not special-case 360 inside the loop body; the comparison itself is the cleaner place to fix it. One caveat: `angle` is a float, so accumulated rounding could matter for non-integer steps. A test should assert the bullet counts for 8 and 16 degree steps and check that no two bullets share a direction.